The Career views use local names that tell a reader nothing: a caught exception's message is stored in `e`, and the hand history page being opened is held in `PageNavigation`, which reads like a type or a property. The same kind of cleanup is going on across other views. I want descriptive, conventionally cased local names here, so the navigation code is easier to follow and review, with no change in behaviour.

In the catch block around line 550, the code assigns `ex.Message.ToString()` to a local called `e`. That value is never used afterwards, but the name is misleading because `e` usually means event args. Further down, the method builds a `Views.HandHistory.HandHistoryMenu` and stores it in `PageNavigation`. That name is PascalCase like a member, and it suggests a navigation object rather than the page itself. The method then passes this page to `Navigation.InsertPageBefore`, using either `ObjLeaveAppData.CallingPageFromAppData.ActivePage` or the page's own `CallingPageFromHandHistoryMenu.ActivePage` as the anchor, and finishes with `PopAsync`.

I'll rename these to `errorMessage` and `handHistoryPage`. That keeps camelCase for locals and says what each one holds, which matches the other views where `e11`, `hj` and `tint` become `ex` and `countdown`. I'm only renaming. I won't touch the swallowed exception or the insert-then-pop flow, so the comments about InsertPageBefore throwing stay accurate. Every use of `PageNavigation` in the method has to change, including the one where it reads its own `CallingPageFromHandHistoryMenu`. The compiler will catch any I miss. No new test is needed beyond checking that the build succeeds and that hand history navigation still behaves the same.